Two card interactions are broken. Buying a card from the supply leaves the pile's stored count unchanged, so piles never run down. Selecting a card for removal fails when it tries to show the removal highlight, because the effect object is never found. Both should work: buying lowers the pile by one, and selecting shows the highlight and the confirm button.

In the buy path, `CardNum` drops, but the value passed to `SetCardNumWithCardCode` is `cardnum--`. That is a post-decrement, so the old count is written back and only the local variable changes. The log line after it then prints a number that was never stored. Pre-decrementing writes the lowered count, and the log then matches the stored value. A pile at zero still needs a look, since the change adds no guard there.

In the removal-select method, the script sits on the card's "front" object, yet it looks up "front/removeEffect" from its own transform. That path searches for a front under front, so `Find` returns null and `SetActive` throws before `ChangeButtons` runs. The effect is a direct child of front, so the lookup should be just "removeEffect". The reveal row works from the card's root and probably correctly keeps the "front/" prefix. I also drop the unused `UnityEngine.Events` and `System` usings. Tests should pin down that one purchase lowers the stored count by exactly one, and that selecting a card activates its removeEffect and shows QueRenXuanZe without throwing.